In the print options under "Mehrzeiliger Umsatz-Druck", the two checkboxes "Kategorie drucken" and "vollen Kategorie-Namen drucken" both change the same setting. Ticking one flips the other. Users need to turn printing the category on or off independently of whether the full category name is printed.

Today both option rows are bound to DruckUmsKatFull, and the second row only appears in expert mode. That means the plain "print category" choice cannot be stored anywhere of its own. The fix is a separate flag in the mibelixFlags enum. It goes at the end of the "neue Einträge" block, since the comment there says to only append, which probably keeps the existing numeric values stable. The option dialog then binds the first row to the new flag. In this file, the getter switch needs a case that returns cFlag.DruckUmsKategorie, and the setter switch needs a case that assigns bValue to it. Without these the new flag would fall through to whatever default the switches have.

I still need to check that cFlag actually has a DruckUmsKategorie member with sensible persistence. I also need to find where the multi-line transaction print reads these flags, so that the category column follows the new flag. Existing users who had DruckUmsKatFull set may expect the category to keep printing, so the default or migration needs a look. A test should set each flag through this mapping and confirm that reading one back leaves the other unchanged.